Several test classes repeat the same boilerplate to build a small .resx file from string pairs with ResXResourceWriter, and to read a .resx back into a dictionary with ResXResourceReader. Each copy also drags in its own System.Resources and System.Collections imports. I'd like the shared temp-folder test helper to take care of writing and reading .resx files, so the tests shrink to the values they actually check.

The UIReverser build-task test and the ResourceGenerator tests each open a ResXResourceWriter on dir.File(name) and add a few string resources. Several of them then loop over a ResXResourceReader's DictionaryEntry items to fill a Dictionary. TempFolder already owns the folder and path helpers, so it is the natural home for this. I'll give it a WriteResx that takes a file name plus params tuples of (Key, Value). That lets a call read as a list of pairs, with no nested using block.

Reading needs to be generic, because the callers differ. The build-task tests expect string values, but the ResourceGenerator test reads a mix: a "title" string alongside images. So ReadResx<T> casts each entry.Value to T, and callers pass string or object. A value of the wrong type throws an InvalidCastException in the test, which is fine. Writing only handles strings, which covers every current caller. The Mono limitation that prevents writing an empty .resx still applies, so callers should keep passing at least one resource. Afterwards the callers drop their System.Collections and System.Resources imports, and TempFolder gains them. The existing assertions don't change; they already pin down the behaviour, since a helper that round-trips the resources wrongly would fail them.